Menu item states for lab objects are written as bare integers throughout the scripts. In particular, 1 means "offered" and -1 means "hidden and never touched by Update", and both are repeated in dozens of places. Readers have to rely on scattered comments to know what those numbers mean, and a typo such as 1 for -1 would pass silently. The test-tube script and its sibling objects (beakers, lamps, bottles, tweezers) should express these states by name, so the hide-and-enable logic reads clearly and stays consistent across every object. Menus must behave exactly as they do now.

Today this test-tube script sets up ten menu entries in its init code. It gives entries 0 to 3 (start, stop, the two direction items) the value 1 in `iMenuState`, and it gives entries 4 to 9 the value -1. In Update, each of entries 0 to 3 is guarded by a check that its state is not -1. Inside the guard the entry is reset to 1 and then knocked down to 0 by any blocking condition: sealed container, pouring, upside down, or too many links. The comments carry the meaning. -1 is hidden and permanent, 1 is enabled, 0 is greyed out. The code itself only has magic numbers.

The same literals appear in many other objects. These include the alcohol lamps, the spray lamp, the bottle, the tweezers, two beaker scripts and the test-tube cover, and further files not shown here probably do the same. So this is a project-wide readability problem, not something local to one script. The fix is to use names that already mean something in the menu system. For "hidden" that is `EnumMenuState.Hide`, cast to int because `iMenuState` is an `int[]`. For "enabled" it is `LabMenu.MENU_STATE_ENABLE`. I still need to confirm that `EnumMenuState.Hide` has the underlying value -1 and that `MENU_STATE_ENABLE` equals 1. If either differs, this becomes a behaviour change rather than a rename. That matters most for the `!= -1` guards, because an entry at 4..9 that is not recognised as hidden would start being rewritten.

I could convert `iMenuState` itself into an array of the enum. That would be stronger typing, but it would ripple into the menu renderer and every other reader, and some objects use state 2 (the tweezers, the chu beaker) for a meaning this pass doesn't name. A wide type change with an incomplete set of named states is riskier than swapping literals. So I keep the int array and replace only the values whose meaning is clear.

Some values deliberately stay as numbers. The 0 assignments that grey items out remain 0, because I'm not introducing a name for disabled in this step, and the 2 values in other files stay too. Within this file, the nested case also needs care. When the tube is upside down, the guard for entry 3 also greys out entry 2, but only if entry 2 isn't hidden. That inner check must use the same Hide comparison so it stays consistent with the outer guards. The sequence "set enabled, then any blocking rule disables" is order-independent and must not change.

The other scripts change in the same mechanical way. Init blocks swap 1 and -1 for the names. Update guards compare against Hide. In the chu beaker the hand-off between entries 0 and 1 uses equality with Hide rather than inequality, and that has to keep its `==`. The lamp scripts toggle between Hide and enabled depending on `iDianRanState`. The names must be reachable from each of these classes, and any remaining files that still use bare -1 or 1 for menu state should be converted the same way for consistency.

A test should pin down that the effective integers are unchanged. After init, entries 0 to 3 of this tube should hold 1 and entries 4 to 9 should hold -1. After an Update with no blocking conditions, entries 4 to 9 must still be -1. Setting `isMiFeng` or `isDaoZhi` should still produce 0 on the affected entries, and entry 2 should be left alone when it is hidden.